The tutorial condition checker in the SOLDERA.Tutorial namespace no longer builds against the current codebase. Its references to the HQ inventory and shop types, and to the vehicle interfaces used by the faction-vehicle and chat tutorials, no longer resolve to the top-level HQ namespace. Two of its using directives look unused or in conflict, and the tutorial queue check no longer gets a string from the event tag. The file should compile again with its tutorial behaviour unchanged, so that the faction vehicle, vehicle buy and chat tutorials still trigger under the same conditions.

Today this class keeps an HQ inventory provider and an HQ shop provider as fields and takes them in its constructor. It writes their types as HQ.IHQInventoryProvider and HQ.IHQShopProvider. In the checks for TUT_EVT_FACTION_VEHICLE, TUT_EVT_FACTION_VEHICLE_BUY and TUT_EVT_CHAT it declares locals typed HQ.IVehicleOwned and HQ.IVehicleForSale. The code sits inside namespace SOLDERA.Tutorial, so the compiler looks up a leading HQ from the innermost namespace outward. If anything named HQ exists under SOLDERA, the lookup lands there first. It does not fall back to the top-level HQ namespace where the HQ interfaces are declared. That is probably what breaks these references now.

Rather than renaming something elsewhere, I'll qualify every one of these references as global::HQ. That pins the lookup to the root namespace no matter what appears under SOLDERA later. Another file in this change uses a different route and adds a using alias for VehicleType. Here there are eight references to several HQ types, so spelling out global:: at each one is clearer than a batch of aliases. It also keeps the constructor signature readable for whoever wires this class up. The unqualified VehicleType.FACTION stays as it is, and the using HQ directive stays as well. I still need to confirm that VehicleType resolves cleanly through that directive and is not shadowed by something in SOLDERA.Tutorial.

I'm also dropping the using directives for Com.NordeVo.Core.Debug and Utils. Other files in this change drop the Core.Debug import too. My guess is that it either goes unused or makes the name Debug ambiguous with another Debug type. Before removing Utils, I have to check that nothing in this class still depends on it, such as an extension method that would quietly stop binding.

The tutorial event handler passes evt.Tag to OnCheckTutorialQueue, which takes a string. The Tag property of TutorialEvent is most likely typed more loosely now, probably as object, so I'm adding an explicit (string) cast. I prefer the hard cast over as string. If some dispatcher ever puts a non-string in the tag, an immediate InvalidCastException points straight at it. With as string, a null would go into the queue check and turn into a silent no-op. A null tag still casts to null either way, so behaviour for a missing tag matches what the method saw before. I should still look at OnCheckTutorialQueue to see how it treats null.

Beyond this file, everything else that builds TutorialEvent should be checked to make sure it really stores a string in Tag. The other classes under SOLDERA that mention HQ.-prefixed types probably need the same qualification.

As for tests, the first requirement is simply that the assembly compiles. Behaviourally, a test should confirm that the faction vehicle tutorial is refused while the owned faction vehicle or its ActiveLevel is null. The buy tutorial should be refused when a faction vehicle is already owned, when nothing is for sale, or when the sale item is locked. The chat tutorial should follow the same vehicle rule as the faction vehicle tutorial. One more case is worth pinning down: dispatching a TutorialEvent with a string tag should still reach the queue check with that exact id.